When a queued background upload fails, for example because nothing is listening at the configured address, it stays at the head of the queue. Every later queued upload is then stuck behind it and never sent. A single failing request should no longer block the uploads queued after it.

Today the background loop reads `_listRequest[0]`, calls `GetResponse`, and only afterwards calls `RemoveAt(0)`. When `GetResponse` throws, the catch block just logs the exception, so the same request is retried forever and nothing behind it goes out. The fix is to move the failed request to the tail of the queue in the catch block and sleep briefly. That keeps the request for a later retry instead of dropping it. Because the upload methods add to `_listRequest` from caller threads while the worker reads and removes, I'm wrapping every add and remove, and the read of the head, in a lock on the list. The XML parser cache also gets an indexer assignment instead of a check-then-Add, so concurrent use doesn't throw.

I'm extending the existing background test, `QueuedUpload_IsSentByBackgroundThread`. It points `ApiClient.Domain` at a free, unused address, queues an "F03" upload, and restores `_address` before queuing "F02". The test then asserts that F02 still reaches the server, which pins down that one failed request does not block the rest of the queue.